This project-document class declares its schema metadata with a private dialect: attribute kind, data type and usage are spelled with enum names that the rest of the document classes do not use, and that the schema generator probably no longer recognises. The schema description for these nine report-layout fields (client name, file number, report date, start/end numbers, start column and row, top margin, doc-exists flag) should use the same vocabulary as every other document class. Each field should still come out as the same optional, review-required attribute of the same type, and reading and writing stay unchanged.

Every property on this class is a thin wrapper over one XML attribute. ClientName and FileNumber go through ReadString, ReportDate through ReadDate, the four layout integers through ReadInt, TopMargin through ReadDouble and DocExists through ReadBool. Each setter calls Write with the matching ATTR_ constant. The getter carries a SchemaMethod annotation saying the property is an attribute, what its data type is, that it is optional, and that it requires review. The accessors themselves are fine. Only the annotation wording is out of step.

Here that wording is SchemaType.Attr, TypeOfData.String/Integer/Date/Double/Boolean and SchemaUsage.Optional. The other document classes moving in the same effort use their own variants. PCAReconDoc uses ReadWriteAttribute, Int, Bool and RequiredAttribute. The underlay document uses Dstring and Int32. ItemDoc uses Optional, String and Enum. The target vocabulary they are all converging on is SchemaType.Attribute, the type_-prefixed TypeOfData members, and lower-case SchemaUsage.optional and required. So the cause is an enum vocabulary that was never unified, not a logic fault in this file. Whether the old members still exist or the build simply breaks on them is something I should confirm against the enum definitions. Either way, this file has to speak the common dialect.

The fix is a straight translation on each of the nine getters. Attr becomes Attribute and Optional becomes optional. String maps to type_string, Integer to type_integer, Date to type_date and Double to type_double. RequiresReview=true stays exactly as it is, and no getter or setter body changes. I considered keeping the old names as aliases in the enums so this file could stay untouched. That would preserve several parallel vocabularies and leave the generator guessing, and the sibling classes are clearly being rewritten rather than aliased. I also don't need to move the annotations the way the underlay file does, since here they already sit on the getters, which is where the others are being moved to.

The one mapping I should not do mechanically is DocExists. Its old type was Boolean, and the counterpart in the target vocabulary is type_xbool, the same member PCAReconDoc's Recoverable now uses. There is no plain type_bool to reach for. ReportDate should map to type_date to keep its date semantics rather than collapsing to a string. The integers all become type_integer, not a sized variant. The spacing inconsistency between the properties is cosmetic and I'll leave it alone. The doc comments note that StartNumber/EndNumber have no ordering check and that StartColumn/StartRow have no range check. Those remain true, because no validation is being added, and the schema usage stays optional for all nine.

Beyond this file, the same vocabulary change is landing in PCAReconDoc, ItemDoc and the underlay document. There may be more classes, and a search for any remaining Attr, Optional or RequiredAttribute spellings in SchemaMethod usages is worth doing. The partial-class changes elsewhere don't touch this file.

For verification, the first bar is that the project compiles against the unified enums. Beyond that, a test should generate the schema for this element and pin down each of the nine attributes. Each should be emitted with its expected type: string for ClientName and FileNumber, date for ReportDate, integer for the four layout fields, double for TopMargin, and xbool for DocExists. Each should be marked optional and flagged for review. A round-trip of a populated document should confirm values read back unchanged, especially DocExists, given the boolean type's new name.